Three test classes each carry their own copy of the PDF text reader and the AssertHolds check, and the copies have drifted: one marks rectangles as "[box]", one ignores them, and one starts a new line at every operator. The same PDF therefore reads differently depending on the test. The tests need one shared way to read a PDF's text and assert on it, so results stay consistent.

Today each test class has a private PdfText that walks the page content streams through PDFsharp, plus a Collect and an AssertHolds. The first copy starts a line only for Tj/TJ and writes "\n[box]" for each re. The second does the same but has no re case. The third starts a line before the operands of any COperator. Its text is therefore broken up by extra empty lines, although only CString values ever add characters. I will keep the fullest version, Tj/TJ lines plus "[box]" for re, and move it into TestDb as static methods, with PdfText and AssertHolds internal. TestDb already holds the shared Init, so it is a better home than a new base class, which the test classes would all have to inherit from. Each class then pulls the helpers in with a using static of TestDb, and the PdfSharp usings move with the code. System.Text stays where those classes probably still use it for other things.

The risk is in the two classes whose output changes. Tests in the second class will now see "[box]" lines, and the third loses its extra line breaks. An AssertHolds value that spans a line break could stop matching, so I still need to check those assertions. The existing tests passing unchanged is the check that the merged reader works.